The order statistics page (Tongji) works, but its code-behind is hard to follow because many names don't match what they hold. A field called `index` actually carries the pager's page size. Business-logic objects are named as if they were lists (`orderlist`, `teamlist`, `userlist`). Throwaway names like `tongji2`, `num` and `num2` are scattered through the code. Anyone maintaining the paging or the report markup has to reverse-engineer what each value means. I'd like the names made honest and readable, and the page's output and paging must behave exactly as they do today.

Today the constructor fills a private `index` field from `PageIndex.PageIndex.pageIndex`, and that value is used as a page size everywhere. `pageSum` assigns it to `AspNetPager2.PageSize`. `AspNetPager2_PageChanging` multiplies `(e.NewPageIndex - 1)` by it to work out how many ids to skip. `getValue` passes it as the first argument to `GetList`. So the field really is a page size, and I'm renaming it `pageSize` to match. `pageSum` currently calls the same thing `count`, and it gets `pageSize` too, so the name is consistent end to end.

The fields `orderlist`, `teamlist` and `userlist` are BLL instances, not collections. I'm renaming them `orderBll`, `teamBll` and `userBll`. That matches the existing `detailbll`/`detaillist` pairing, where the list-named field really is a `List<orderdetail>`. The model fields `order`, `team` and `user` already read fine and stay as they are.

In `getValue`, I'm renaming the parameters `index, page, str` to `pageSize, pageIndex, where`, in line with how callers use them. I'm renaming the row counter `num`, which drives the alternating `<tr class='alt'>` striping, to `rowIndex`. The per-order item counter `num2` becomes `itemNumber`. The arguments passed to `GetList` and the striping test stay exactly as they are. This is a naming pass, and I'm not changing what any call receives.

The local aliases `Tongji tongji2 = this;` (and `tongji3`, `tongji4`) each just append to `sql`. I'm giving them all the same name, `page`. In `AspNetPager2_PageChanging` that's a plain rename. In the date-filter method the three declarations sit in separate if-blocks, and the third is nested a level deeper. No enclosing scope declares `page`, so C# accepts the same local name in each one. I'm keeping the alias pattern rather than rewriting to `this.sql += ...`, so the string building stays character-for-character the same. Collapsing them would be tidier, but I'd rather keep this pass strictly to names.

The one spot that isn't a pure rename is the nested team lookup. It currently wraps `detail.Teamid` in `Convert.ToInt32` before calling `GetModel`. I'm passing `detail.Teamid` straight through. That only compiles cleanly if `orderdetail.Teamid` is already an `int`, or a type `GetModel` has an overload for. The top-level call already passes `order.Team_id` directly, which suggests it probably is. I still need to check the model's property type before relying on it. If it turns out to be a string or nullable, I'll keep the conversion.

Nothing outside this class should reference these members: they are private fields and private methods, and the renamed members are not protected. `Literal2`, `AspNetPager2` and the other controls keep their names, so the markup binding is unaffected. To verify, I want to load the page with no filter, with the "today" and "beforeDay" buttons, and with a before/last date range. In each case the rendered table, the row striping, the multi-item order cells and the pager's page size and record count should be identical to before. Paging to a later page should produce the same `not in (select top ...)` skip count as now.